The Conversation module services do not compile in the current build setup. Several files import namespaces that no referenced project provides. Examples are WorkBook.Conversation.Module.Utility.Models, WorkBook.Shared.ServiceModel.Requests.Conversation.Enums, ReportParameter, DTO.Customer and Requests.Security. Each of these gives an unresolved-namespace error. We need these services to build cleanly against only the assemblies that are actually present, and nothing they legitimately use should break.

This services file in WorkBook.Conversation.Module.Services opens with a block of using directives. Some of them name namespaces that none of the referenced parts declare: Conversation.Module.Utility.Models, the Conversation request Enums, ReportParameter, Conversation.Module.ServiceModel.Utility, DTO.Customer and Requests.Security. The compiler rejects a using directive for a namespace that does not exist, so these lines alone are enough to stop the build, even if nothing in the file uses them. The rest of the directives, such as RestEngine, DataAccess.Extensions, FollowUp and the Conversation requests, resolve and stay as they are.

I could delete the lines outright. Instead I'll comment each one out with a short note that the namespace is held by no part. That keeps the intent visible and easy to restore if the assembly comes back. The same treatment has to go across the sibling service files in this module and in Jobs. In one of them, unrelated usings bring in a second Task type, so it also needs a Task alias pointing at System.Threading.Tasks.Task. The body of this file still needs a look: any type it took from those namespaces will now fail to resolve and must be handled separately. A build of the module is the real test, and it must show no missing-namespace errors.